In ChargingBull's aim-line drawing, a local named `z` is passed where the green colour channel of the dash tint goes. The name makes it read like a depth or coordinate value. That makes the dimmer, greener pre-charge and turn-to-target line hard to follow. Rename it so the code says what it does. Drawing must stay exactly the same.

The local `z` starts at 0 and is set to 0.5 in the same branch that lowers `dashAlpha` to 0.5. That branch runs when `currentState <= STATE_PRE_CHARGING` or `currentState == STATE_TURN_TO_TARGET`. `pullStringAnim.Draw` then gets `1f, z, 0f, dashAlpha`. Next to the literal red and blue values and the alpha, `z` is clearly the green channel. So before the charge the dashes are tinted toward yellow and drawn fainter. The name `z` hides this and invites someone to mistake it for a depth value.

I'll rename it to `green` where it is declared, where it is assigned in the branch, and in the Draw call. I won't touch the values or the condition. It is a plain local rename with nothing to change outside the method. This matches the clearer local names being given to sprite-cell sizes in other classes. Nothing new needs testing. A visual check that the aim line still looks the same in the pre-charge, turn-to-target and charging states is enough.